Loading a contract record fails when its effective date or due date is empty. Both dates are optional in practice, but today a blank value makes the whole load throw a format error, so the contract cannot be opened. An empty effective or due date should simply stay empty. A filled-in date should still be cut down to just its date part.

Right now the code reads CallalorSxrq and CallalorDqrq from the data row as strings through AldaRaFun.AldaRaObjectToString. It passes each straight to Convert.ToDateTime and formats it as "yyyy-MM-dd". The comment above says they follow the same rule as the signing date, so both must parse. That holds for CallalorQdrq, but the effective and due dates are often left blank. Convert.ToDateTime on an empty string throws a FormatException, so one missing date aborts the whole record load.

I'll guard each value with string.IsNullOrWhiteSpace. A blank value becomes "", and anything else keeps the current conversion and format. I'm not doing the same for the signing date. It is converted separately and its treatment as required seems intentional, so I'm leaving it alone. I also don't want TryParse here, because it would quietly turn a malformed but non-empty date into something else. A malformed date should still fail loudly as it does today. The comment gets rewritten to match the new rule. Callers that display or save these fields probably already cope with an empty string, but that needs a look. Tests should check that an empty or whitespace-only value, and probably a DBNull, gives "". They should also check that a value with a time component comes back as "yyyy-MM-dd" only.